Reading a pending invoice edit in InvoicePendingEditOverlayPolicy breaks on some payloads. A positive-integer field sent as a string or null throws instead of being treated as missing. Decimal amounts sent as strings are read differently depending on the machine's culture. Both should behave the same everywhere.

The positive-integer reader checks that the property exists and then calls TryGetInt32 directly. JsonElement.TryGetInt32 throws InvalidOperationException when the element is not a Number. So a payload where that field is a string, null or an object crashes the overlay instead of returning false. I will check ValueKind == Number first, so any other kind just fails the lookup and value stays 0. The decimal reader already guards its Number branch, but its String branch calls decimal.TryParse with only the string. That parses with the current culture, so "12.50" can fail or mean something else where the comma is the decimal separator. I will pass NumberStyles.Number with CultureInfo.InvariantCulture. The simple overload already defaults to NumberStyles.Number, so only the culture changes.

Tests should check that a string, null or object integer field returns false and does not throw. They should also parse "12.50" as 12.50 while the current culture is a comma-decimal one such as de-DE.